In BuySkill, the current skill level is held in a one-letter variable `s`, and the doc comment refers to it the same way. That makes the price lookup hard to read at a glance. The variable and the comment should say plainly that this is the player's skill level, with no change in behaviour.

BuySkill reads the player's current level from PlayerInfo.Instance.Skills at the id that SkillTypeToInt returns. It uses that value as the index into both the Price and PriceType tables of SkillConfig, and it logs it. The value is a level, but the name `s` says nothing. The summary comment also talks about "level s" and "s+1". A reader has to check the source line to learn what `s` means. I am renaming it to `level` in the declaration, the two table lookups, the Debug.Log call and the summary comment.

This is a local rename only. The indexing, the PriceType == 1 branch and the Money check are unchanged. The same kind of clean-up is happening for HaveUpgrade in the weapon shop. No new test is needed. Any existing check that the price comes from the current level's entry should still pass as it is.